The backup registration server address is read from the RegisterServerIP setting in two separate places. One silently falls back to the local machine and the other does not, so the two can disagree. There should be one shared value, taken only from configuration.

Today `isping` in CalmeVik tries the primary host and then falls back to its own private `RegisterServer` field, read straight from AppSettings with no default. LanvaTro's `Install` type reads the same key into a private `RegisterServerIP`, but it defaults to the local address when the key is absent. That leaves two copies of one setting with different behaviour when the key is missing. I'll make the `Install` field public, static and readonly, drop the local default so it matches what CalmeVik already does, and have `isping` use it for both the fallback probe and the returned address. I'm not adding a default on the CalmeVik side, because a missing setting should not quietly point at the local machine.

The edge case is a missing key. The value is then null everywhere, so I still need to check how `GetDate` handles null. I also need to check every `Install` caller that relied on the old local default. A test should confirm that, with the key set, `isping` probes and returns exactly the configured value when the primary host fails. With the key unset, its behaviour should stay what CalmeVik had before.